In the recommended march count calculation of SelectTroopListMediator, the local `num` holds how many resource units a troop can carry. The name says nothing about its meaning, which makes the capacity logic harder to follow. It should get a clear name, and behaviour must stay exactly the same.

Inside the loop over troops, the code computes Mathf.FloorToInt of t.count times t.getTroopLoad() divided by resWeight and stores it in `num`. It then compares remain minus `num` against zero. In the else branch it sets recommendMarchCount to the full count and subtracts `num` from remain. The nearby comments explain the value as units carried, but the variable name does not. I want to rename it to `carryAmount` so the comparison and the subtraction read as capacity bookkeeping.

This is a pure rename. I leave the integer division before the floor, the less-than-zero test and the branch bodies untouched, so results are identical. The variable is local to the loop body, so no other file is affected. I only need to update its three uses. Existing tests or a quick check of recommendMarchCount for sample troops should give the same values as before.